The WMQ connection factory admin object hard-codes the bare literal 1 for both its connection type and its default connection mode. Readers cannot tell what these values mean, and nothing keeps them aligned with the library's named constants. The values should be expressed in a way that makes their meaning explicit.

In MQConnectionFactory, connectionType is a private const Int32 set to 1. The defaults block sets the non-administered property XMSC_WMQ_CONNECTION_MODE to 1 through SetIntProperty. Each literal means something different: the first is the WebSphere MQ connection type, the second is client connection mode. Reading them as bare numbers hides that difference. If the library's definitions ever change, these copies would silently drift away from them. Replacing them with XMSC.CT_WMQ and XMSC.WMQ_CM_CLIENT documents the intent. Both are compile-time constants, so connectionType can stay a const.

I still need to check that CT_WMQ and WMQ_CM_CLIENT both equal 1, so behaviour does not change. Other literals such as port 1414 and "localhost" are ordinary defaults, so I leave them alone. A test should build a factory and assert that XMSC_WMQ_CONNECTION_MODE reads back as WMQ_CM_CLIENT. It should also confirm that the connection type matches CT_WMQ.